Two local variables in StorefrontSyncService have names that do not say what they hold. In the order-row parsing, the inventoryApplied JSON element is held in a variable called `iap`. In the trending-categories selection, the grouped stocked products are held in a variable called `counts`, which reads like a set of numbers, not groups of products keyed by category name. Both should get descriptive names so the code explains itself. Behaviour must not change: the same orders parse the same way, and the same trending categories are picked in the same order.

Order parsing reads `inventoryApplied` off the raw element. It assigns `row.InventoryApplied` only when the value kind is True or False, so anything else leaves the deserialized default. The out variable for that element is named `iap`, and the abbreviation means nothing to a reader. I'll rename it to `inventoryApplied`, matching the JSON property name. That mirrors the `lines` variable a few lines below, which is also named after its property. I'll check that no other local called `inventoryApplied` is already in scope in that method, since a clash there would not compile.

In the trending method, `counts` holds the result of filtering stocked products with a non-blank category name, grouping them by trimmed name case-insensitively, and ordering by descending count. It is a sequence of `IGrouping<string, Product>`, not counts. I'll rename it to `categoryGroups` everywhere it is used. It is used in the lookup that resolves each name in `merch.TrendingCategories`, and in the `TrendingAuto` fallback loop that fills `chosen` until the count reaches 3. I'm not pulling out helpers or restructuring anything here. The point is clearer names with zero risk, and a larger refactor would mix in behaviour questions, such as whether the grouping is enumerated more than once. That is a separate concern.

Because these are local renames, the compiler catches any use I miss. The existing tests should pass unchanged. If tests are thin here, two are worth having. One should show that a non-boolean `inventoryApplied` leaves the default. The other should show that explicit trending categories come first, in configured order, with no duplicates that differ only by case, and that auto-fill stops at three.